In the setup wizard, asking to move to a page that is not in the valid page list leaves navigation stuck. Every later move request is refused, and the current page position is lost. An invalid target should be ignored cleanly, leaving the wizard on its current page and still able to navigate.

The page-move routine writes currentPageindex = targetIndex before it checks the range. When the target name is not in ValidPageList, IndexOf gives -1. The routine logs "invalid page...ignore" and returns, but currentPageindex is left at -1 and WizardContext.EnableToMove stays false. The existing comment admits this. The jump routine further down has the same early return with EnableToMove still false. The flag is probably cleared by the caller before a move and set back once the move finishes, so this early exit never sets it back and the wizard locks up.

I plan to move the currentPageindex assignment so it happens after the range check, and to set EnableToMove to true on both error returns. Then an ignored request leaves both the position and the move permission as they were. I'll also drop the stale comment. A test should ask for an unknown page name through both the normal move and the jump. It should check that currentPageindex keeps its old value, that EnableToMove is true afterward, and that the next valid move still works.